The user grid control (CntGridUsuario) does not build as one class. Its other parts raise and read members under names that this part does not declare. This part still depends on the Ahora8.BM namespace, and it uses a column collection type and a resize check that no longer match the rest of the project. The events in ICntGridUsuario exist only as private delegates, so forms cannot subscribe to selection, edit, insert, delete or drag notifications. The control must compile again, expose those events publicly, and keep its current column and auto-resize behaviour.

At present, every notification in this part is a private delegate field named with an "Event" suffix: ItemSelectedEvent, GridAfterColEditEvent, GridBeforeColEditEvent, the OLE and drag-drop handlers, and so on. Nothing public wraps them, so a consumer holding an ICntGridUsuario has no way to attach handlers. Meanwhile the other parts of the class use other names. The editing part raises crj and crd directly. Other parts reach the grid-column list, the session option and several internal components by short names such as cqb, cqf, ctd, cte, ctf, ctg, _handle and cti. Some of those names are unclear to me, but they are what the rest of the class uses. So the fix is to make this part agree with its siblings, not to rename the callers.

For the events the interface defines, I declare real public events with the interface names: ItemSelected, ItemUpdated, ItemDeleted, the GridAfter and GridBefore family, GridButtonClick, GridClick, GridColResize, OLEDragDrop, OLECompleteDrag, GridOLECompleteDrag, GridDragCell and GridOLEDragDrop. The three plain EventHandler slots become GridAfterDelete, GridAfterInsert and GridAfterUpdate, because those are the names the interface and the callers expect. The old del-col, del-row and ins-col names have no counterpart. The remaining delegates (combo select and close, the fetch-style handlers, key, mouse and focus handlers, and the rest) stay private. They only get the short names the other parts reference, plus two new EventHandler slots, csc and csi. GridRowResizeEvent and OLECompleteDragEvent keep their names, since nothing elsewhere renames them.

DragDrop needs care. Control already has a DragDrop event with a different signature, so the interface version has to be declared with new. A handler attached through a Control or Form reference will still bind to the base event, not this one. I accept that because the interface contract is what forms program against, but it is worth noting.

Two behavioural spots also have to move. The Columns getter builds a fresh collection on every read, keyed by column name. It now builds a CntGridUsuarioColumns instead of ColumsCol, so the collection type matches what the interface returns; the per-read copy semantics stay as they are. In OnVisibleChanged, the sibling check read ResizeEnabled straight off IControl, which no longer carries it. I cast each control to IControlResizable and count it only when ResizeEnabled == true. A control that does not implement the interface then counts as not resizable, instead of failing the build or throwing. The outer conditions on this control and the null-for-non-Form argument to CUtil.Form_AutoResize stay unchanged.

Dropping the Ahora8.BM using is the other half of making this part self-contained. I still need to confirm that no remaining type in this part resolved only through that namespace. The new partial file declares the members no part declared before, and the editing part switches to invoking the public events. Other callers that raised the old delegate fields by their old names probably need the same switch, and I have to search for them.

A test should pin down that the class compiles as one unit. It should check that a handler attached to GridBeforeColEdit through ICntGridUsuario can cancel an edit, and that GridAfterColEdit fires with the column index. Columns should return a CntGridUsuarioColumns whose keys are the column names, and a modified copy must not change the view. Finally, auto-resize should run when a sibling on an IForm is an IControlResizable with ResizeEnabled set, and should not run when no sibling implements that interface.